The progress bar's paint handler leaks a GDI object on every repaint. It creates a texture brush for the track middle, and another for the played part, and never releases them. Redraws happen often while media plays, so handles pile up. Each paint should free everything it creates.

In the paint handler I already dispose the Graphics objects g and g1 and the temporary bitmaps mid and midon once they have been drawn. The texture brush textureBrushMid is never disposed. It is used once for the track middle, and then again in the played-part block, which only runs once the thumb passes the left cap. Every repaint therefore leaks at least one brush handle, and two when that block runs. This control repaints continuously during playback, so the leak grows steadily.

I will dispose textureBrushMid right after each block finishes with it, next to the existing disposals. A using block would also work, but matching the style around it keeps the change small. In the played-part block the name probably refers to a freshly created brush, so disposing it there does not touch a brush that is already freed. I need to check that no later code in the handler still uses textureBrushMid. A test should repaint many times with the thumb before and after the cap and confirm that nothing throws.